A car's goals and first touches are never credited during a match. The player gets no "first touch" or "goal" banner. The result screen counts every blue team goal as the player's own, so goal achievements and daily quests pay out for goals the player never scored. Each car should be credited for the goals and first touches it actually makes, own goals should earn nothing, and the player should see a banner for each credit.

Right now the ball only plays a hit sound when something collides with it. It does not remember which car touched it, so nothing can credit a scorer, and the result window falls back to the blue score (zero in a deathmatch) for the player's goals. My plan is for the ball to remember the last car that touched it since kick-off and the first car that touched it in the match. On the first touch, that car's carData.firstTouch goes up. On a goal, the last toucher's carData.goal goes up, but only if that car is on the scoring side, so an own goal earns nothing. The player's car also gets the matching UI state banner. Touches during a replay must be ignored. So must goals scored while the game is stopped. The last toucher resets at each kick-off, but the first toucher does not. The result window should then read the player's carData.goal, not the team score. The mode tests should set goals, not crashes, when finishing a match.

In the match test, I want to pin down three things. First, after the player nudges the ball, firstTouch is 1 and uiStateSprite2 shows "FIRST TOUCH01". Second, after a blue goal, goal is 1 and the sprite reads "GOAL01". Third, after the player touches the ball and red then scores at the player's own end, goal and firstTouch both stay at 1.